In MainMenuController, the loops that animate the level-selection and main-menu panels use the loop variable `i` for GameObjects. That name reads like an index, which makes the code misleading. The loops should use a name that says what each item is, with no change in behavior.

LSAnimation iterates over LSPanel and calls OpenCloseObjectAnimation on each element's EasyTween component. MMAnimation iterates over MMPanel and starts the "PlayTween" coroutine on each element's ActivateOnEnable component. Both loops call their loop variable `i`, although it holds a GameObject, not an integer index. Someone reading quickly could assume an index loop. I'll rename the variable in both methods to `panel`, which matches the collections it comes from. I won't rename the collections or restructure the loops, because the only problem is the misleading name.

The variable is local to each foreach, so renaming it affects nothing outside these two methods. The component lookups, the method calls and the coroutine name string stay exactly as they are, so runtime behavior is identical. No test is needed beyond confirming the script still compiles and both menus animate as before.